On machines with a regional setting that uses a comma as the decimal separator, the transit lookups return wrong rows or fail. Building the queries in ReadForward inserts the day values as text formatted by the current culture. The queries must work the same on every locale.

ReadForward builds two SQL strings against TransitMasterRec{fileno}_2000. daysTo is joined straight into the first query text, and days and daysTo into the second. That implicit double-to-string conversion uses the current thread culture. On a German or French system a value like 2451545.5 comes out as "2451545,5", so the database probably reads the comma as a separator or a syntax error and no longer gets the intended number. The first query picks the next Date after daysTo. The second reads the rows between days and the adjusted daysTo. Both go wrong.

I'll format each double with ToString(CultureInfo.InvariantCulture), the same way the other query builders that change with this one do. Parameterized queries would be cleaner, but DBModule.GetDataTable takes a plain string, so switching would mean reworking that helper. The Convert.ToDouble reading dt1.Rows[0]["Date"] gets a typed value from the DataTable and can stay as it is. A test should run ReadForward under a comma-decimal culture such as de-DE with a fractional daysTo. It should confirm that the query text holds a dot and that the same rows come back as under en-US.